The visitors list applies its data filter only while the filter reports itself enabled. Otherwise every visitor read from the database comes through unfiltered. Whenever a filter is assigned, it should narrow the visitors loaded into the list, so the list shows only what the filter allows.

Right now the view model's BeginQuery handler takes the current DataFilter and returns early if it is null or if IsFilterEnabled is false. Only when the filter is present and enabled does it go on to narrow the query. So the visitors list depends on a separate on/off flag as well as on whether a filter is assigned. The DataFilter doc comment repeats that rule, and says that toggling the flag raises ResultChanged. I want a filter that has been set to always take part in the query. I will drop the IsFilterEnabled test and keep the null check, so clearing DataFilter still means no narrowing.

How the filter itself treats its enabled state probably still needs a look, so that a switched-off filter does not end up hiding everything. I will reword the DataFilter comment to match the new rule: the filter applies and a change of its result reloads the list. A database test should pin this down by assigning a filter and checking that the batches reaching the visitors list through PartialUpdated are narrowed by it. It should also check that with no filter every saved visitor comes through.